The server-call tests are split into many small scenarios, and each one logs in again. The refused challenge-battle case sits in its own test in another class. It should join the refused challenge-entry test, because both cover refused challenge calls. That would cut setup time without losing coverage.

Right now the refused challenge entry test does two things. It joins "weekend1" and waits for the not-enough-gems popup. Then it joins "nosuchchallenge", waits for InfoPopupUI to become active and checks the text separately. A separate test in the network-failure class covers JoinChallengeBattleWebRequest. That test uses a private Alert property over DravaRioSDK.Instance.AlertMessage and checks that a failed status offers a restart and no token. I am folding that battle check into this test while the player is still outside any challenge. Access to the alert moves to a shared Scene.Alert, so every test class reads it the same way. The old private property goes away.

Folding the checks together has a cost. InfoPopupUI may already be active from an earlier step, so waiting on activeSelf is not reliable anymore. I'll wait on the exact text "This challenge is not running now." instead. Before sending the battle request I need to clear Scene.Alert, then wait until it is non-null and assert that the token is still null. I only check that an alert appeared, not its exact text. The restart offer is the behaviour that matters here.